Loading a catalogue breaks when a query item's stored file path is shorter than two characters, for example empty or a single root character. The drive-letter check should strip a leading "X:" only when one is present, and otherwise leave short paths alone, so short paths load without error.

In cTreeQueryItem's XML constructor, m_strFileFullPath is read from the FILEFULLPATH attribute and then checked with Substring(1, 1) = ":" to strip a drive prefix. Substring(1, 1) needs at least two characters, so an empty or one-character path throws ArgumentOutOfRangeException. The whole item then fails to build. Paths like "\" or "" are plausible in saved data, for instance an item at a volume root.

I am guarding the check with Length >= 2 AndAlso, so short-circuiting keeps Substring from ever running on a short string. A two-character "C:" still gets stripped to an empty string, as before. A helper such as Path.GetPathRoot would change behaviour for other inputs, so the narrow guard is better. A test should load query items whose path is empty, one character, "C:" and "C:\x", and check the stored value in each case. Nearby code in Manager now skips hits on drives missing from the catalogue, which is probably related tolerance work.